The recent-files submenu code makes an extra copy of each file path before wiring up the row's click handler, with a comment claiming the copy is needed. It adds noise and misleads readers. Please simplify it; each row must still open its own file.

Today each recent entry gets a row labelled with a cloud marker when it is linked, or with the bare name otherwise. Before attaching the async Click handler, the code copies `recent` into `captured`, and a comment says this keeps each row opening its own file. The handler re-checks `MainWindow` and `Shell` at click time and then calls `DatabaseFileCommands.OpenRecentAsync` with `captured`. That copy only matters if `recent` is shared across iterations. If `recent` is the variable of a foreach loop, C# 5 and later give each iteration a fresh variable, so the copy and its comment are dead weight.

My plan is to drop the local and pass `recent` straight to `OpenRecentAsync`. I am choosing this over rewording the comment, because a comment that defends an unneeded copy invites cargo-culting. The risk is that the enclosing loop is a `for` over an index, or that `recent` is reassigned in the body. I probably need to confirm it really is a foreach variable before removing the copy. The click-time null checks stay as they are. A test should build a submenu with several recent paths, invoke each row's Click, and assert that `OpenRecentAsync` gets the matching path, not the last one.